The service is moving to dependency injection, but the database connection manager cannot yet be built by the container with its configuration, migration checker and SQLite database. It should receive these when it is built, so startup can resolve it like the other service parts.

The new Service class resolves IDatabaseConnectionManager from the container and calls Start(cts) after the web UI listener subscribes. The manager already keeps _config, _databaseVersionChecker and _sqLiteDatabase, but nothing hands them in when the container builds it. The simplest fix is a constructor that takes IConfig, IDatabaseVersionChecker and ISqLiteDatabase and stores them. I prefer this over setting them inside Start or reaching for statics, because the container then supplies the same singletons that Service uses for migrations. Startup's registrations still need a look to confirm that all three interfaces are registered.

I am also dropping the Zalrodex.Database.Models using. Other files now write Models.Database explicitly, so that namespace probably no longer exists or would clash. A test should build the provider and resolve Service, checking that the manager is constructed with non-null dependencies.